The fighter controllers are noisy in a way that makes them harder to read and review. Boolean fields and properties such as the pause flag, the win and lost flags, the dead flag, the idle-mode flag, the ready-for-next-shot flag and the end-of-crazy flag are compared against true with == true. The death handler also ends with a return that does nothing. I want the fired-egg fighter controller cleaned up to match the same tidy-up applied to the gas fighter, so the two read alike. Gameplay must not change in any way.

In the fired-egg controller, FixedUpdate checks GameData._PlayerPause == true, health.Dead == true, FiredEgg_OKForNext == true and CrazyController.FlagFinishCrazy == true. Action and FiredEgg_Fire both open with GameData._Win == true || GameData._Lost == true. Action also tests SpriteInfo.ShowIdleMode == true. The method that raises GameData._GameLostMarks ends with a bare return as its last statement. None of this is wrong, but it is clutter, and the gas controller is getting the same treatment, so the two should stay in step.

For a plain C# bool, x == true evaluates the same as x, so I replace each comparison with the bare operand. This holds if these members are ordinary bools. A nullable bool would behave differently, since x == true yields false for null while if(x) would not compile. Field types I'm unsure of still need a quick look, but the names read like plain flags. The ordering of the checks and the early returns do not change. The FlagFinishCrazy branch still clears the flag and sets IDLE. The trailing return sits directly before the closing brace of a method that falls off the end anyway, so I can delete it. I am not doing any larger refactor. The FindEnemy double call, for example, belongs to the gas controller and is only documented there, and restructuring logic is out of scope for a no-behaviour-change cleanup.

I am not adding a test, because the compiled behaviour should be the same. If anything guards this, it is that the project still compiles and that existing play-through checks still behave the same: pause halts updates, death moves the state to DEAD, win or loss stops firing, and the end of crazy mode drops the fighter to IDLE once.